The Details build picker lets the user choose "None" for a permanent add-on, which should never be removable. Choosing a build in that dialog also leaves the space-required and space-after labels showing stale numbers. The picker should not offer "None" for permanent add-ons. After any Details choice, the disk-space figures and the Next button should update the same way they do after a checkbox change.

AddOnBuildPicker currently always adds the "None" choice first. Then it adds the installed build, if there is one, and each remote CAB. When nothing is pre-selected, it picks index 1 for an installed, non-removed add-on and index 0 otherwise. That index 1 assumes "None" is at slot 0. So once I skip "None" for an add-on whose Permanent flag is set, the hard-coded index would land on the wrong row. A permanent add-on with no remote builds could even get an out-of-range index. Instead I look up the wanted value in selections, either LocalVer or "None", with IndexOf. The existing SelectedCAB path already uses IndexOf on cabs. I take it that a permanent add-on is installed and not flagged for removal, so "None" is never the value looked for. That is probably true, but it needs a check. The class summary needs updating to say "None" is not offered for permanent add-ons.

In the main form, the Details handler recomputes only the Next button and never touches spaceReq, and its own comment admits this. I am moving the space loop and the Next logic out of listAddOns_ItemCheck into a shared RecalculateSpaceAndNext. Both handlers will call it. Tests need updating. For the permanent add-on, the picker's first entry is now the installed build, so the old index 2 becomes 1. Picking index 0 there must leave SelectedCAB null and Remove false. For a new add-on, picking the older, smaller CAB must change lblSpaceReq and lblSpaceAfter.